The developer character-selection screen has several defects. Saved profiles keep only the bought items themselves, so the item names, types and multipliers are not stored alongside them and are lost or mismatched when profiles are read back. Opening the screen when the editor menu controller does not exist can crash. Auto-selecting a level wrongly runs the profile-chosen handler. When no recommended enemy exists, the screen throws. Assigning fighters and initialising stats also runs outside an active gameplay session, where it fails. These bugs make the fight-test tool unreliable.

Right now, both when building the default profile (defProf) and when applying chosen items to profile.profile, the code only sets itemsBought. The profile type probably has parallel arrays, itemsBoughtNames, itemsBoughtTypes and itemsBoughtMults, that some consumer reads. The exact consumer still needs a look. Because those arrays are never filled here, they go stale. I'll fill them from the same itemsBought list with LINQ selects of itemName, type and itemMultiplyer, so all four arrays stay the same length and in the same order. I should confirm System.Linq is already imported. I should also confirm that itemMultiplyer and type match the field types on the profile.

Enable returns early only when a level controller exists or when the user is not a developer. If MenuControllerEditor.runtime is null, reading isDeveloper throws. I'll add a null check before that dereference rather than wrapping it in a try, since a missing menu just means "not the developer menu".

In the selection-restore path, when the levels grid is inactive, the code sets UIToggle.current to the chosen level child but then calls OnProfileChosen. That handler expects a profile toggle, which looks like a copy-paste slip. Calling OnLevelChosen is the fix. The enemy restore finds the child by chosenEnemyId.ToString(). When no enemy is recommended, the id is probably negative, FindChild returns null, and GetComponent throws. I'll guard on chosenEnemyId >= 0 rather than null-checking the lookup. That keeps a genuinely missing child loud during development.

The first fighter block sets enemyFighter and profileFighter characters and calls InitStats after an if block, and the second only calls profileFighter.InitStats after one. That block subscribes Init to loadingPanelHided and stops the fight. The condition isn't in view here, but the trailing calls dereference GameplayController.runtime unconditionally. Outside a fight scene that is probably null. Moving the assignments and InitStats inside the guarded block ties them to the case where a fight actually exists. The FightTestTuning branch that follows is untouched. I need to check that nothing after the block relied on the fighters' character fields being set when the guard is false.

For tests, I'd save a profile with several items and assert the three new arrays are the same length as itemsBought and aligned with it. I'd open Enable with no editor menu controller and expect no exception. I'd restore a state with chosenEnemyId of -1 and with the levels grid hidden, and check that OnLevelChosen runs. Last, I'd select characters with no GameplayController and confirm nothing throws.